Changing the perimeter wire signal type from the manager probably has no way to reach the robot, because the miscellaneous command types stop short of the coprocessor's wire-signal message. Besides that, the everyday robot commands (reset, fake button press, date and time, sleep, drive and mow motors, BLE name, ROM CRC, EEPROM parameter, factory default) have no end-to-end test against the simulated robot. Setting the signal type should reach the robot in every supported API version. Each of these commands should be confirmed to arrive and change the robot's state.

The `MiscellaneousType` enums list the miscellaneous sub-commands. The per-version copies end at `bluetooth_mainboard_serial_number = 7`, and one other copy also has `sd_card_manage = 8`. None has the coprocessor wire-signal sub-command, so `Set_signal_type` probably has no correct type to send. I plan to add `coprocessor_set_wire_signal_type = 9` to every copy, including the one with 8, so the value means the same thing in every API version. Casting a bare 9 at the call site would hide the meaning and let the versions drift apart. The other enum copies that come later in that file still need a look.

The end-to-end test follows the pattern of the existing ones. It connects to `Robot("RK")`, sends each command through `Manager`, and then reads `robot.Now`. It should check the last button, the formatted date "2026-03-04 05:06", the sleep value, and the drive-motor bytes. It should check that the BLE name and serial come back as "MoRK0001" and "MB0042", and that parameter 0 is 1. It should check that the ROM CRC event reports 49114, the CRC-16 of "firmware". For the wire signal, it should check that `misc_9` records [1, 60] after `Set_signal_type(SignalTypes.B)`.

The mow-motor command sends seven bytes, but the simulator's `mow_motor` state has nine entries. The manager probably expands the payload, so the test checks only the count and not the contents. The date must be built with minute resolution so the string comparison is exact. The commands go through `TestDeviceType` with `Device_type = DeviceType.Robot`, so the test drives the robot code paths.